Several local variables across the codebase have names that are cryptic, misspelled or misleading. Examples are `xrank` and `sql1` in the rank-repair helpers, `wspom` and `rs` in the HH export, `rundNo`, `cbAlignentResetType`, and `size` where a round reference is really meant. Readers have to guess what these hold. The names should describe their contents clearly and be spelled correctly. Behaviour must stay exactly the same.

In this file the method that lists players below the minimum number of games reads each row's `DLASTRANK`. It rounds and formats that value into a local called `xrank`, then appends it with the player's first and last name. The "x" prefix tells the reader nothing, so `rank` is better. `RepairRanks` builds a single update statement, but it is named `sql1` as if there were more than one. With only one statement the suffix is noise, and `sql` reads more honestly. Both locals are used in a single place inside their own scope, so renaming them cannot clash with anything or change the generated SQL or output text.

This is part of a wider naming cleanup. In the export code, `wspom` becomes `scalp` and `rs` becomes `sign`. In the tour loader, the bye-points values get the names `byeSmall`/`byeBig` and the reused `rangeQuery` becomes `query`. In the form, `size` is renamed `roundRef`, matching what `LoadTour` actually returns. The control rename to `cbAlignmentResetType` probably also has to be applied in the designer file and the event wiring, so I need to check that before building. No logic changes, so the existing tests are what guard this. Those tests, or a quick manual run, should confirm two things: the rank listing text keeps its "{0} {1}: ranking {2}" format, and `RepairRanks` still updates the same rows.